The AlleTro add-in code still imports the old `_3S.ElreVia.*` namespaces. The platform assemblies it now builds against put those types under `PELTELOR.ElreVia.*`, so the copy-machine-module code does not compile. It needs to resolve against the current namespaces so the module builds again.

This file in the AlleTro.CopyMachineModule namespace imports core, objects, device, GVL, ST, POU and utility types from `_3S.ElreVia.*`. Those namespaces no longer match where the referenced assemblies define the types, which are now under `PELTELOR.ElreVia.*`. Every type it uses from them therefore fails to resolve. The sibling AlleTro files need the same fix, so I am doing all of them the same way rather than adding aliases or fully qualified names in each file.

The exception is `_3S.ElreVia.NavigatorControl`. The other files keep it unchanged too, so I leave it alone here; whether that namespace really stays under `_3S` probably still needs a check. I also need to watch for ambiguous names once both prefixes are imported together. In another file `KindOfCall` needed an explicit alias for this reason. The real test is that the project compiles and the copy-machine-module features behave as before.